Tidy up a few style problems in the main player form. Double-precision fields are set from float literals. A boolean is built through a redundant ternary, and another boolean is compared against true. The code should read plainly, with behaviour unchanged.

In frmMain, mZoomValue is a double, but its field initializer and the fallback for an empty "zoom" config element both use the float literal 1.0f. That works only through implicit widening, and it suggests single precision where none is meant, so plain 1.0 is the honest literal. The AGC line wraps a comparison that is already boolean in "? true : false", and the skin guard checks mLoadSkin == true. Both forms are noise. The comparison result can be assigned directly, and the flag can be tested directly.

None of these edits changes behaviour. 1.0f widens to exactly 1.0. The AGC rule stays the same: only a trimmed "1" enables it, which is looser than the existing comment's "exact string" wording. The mLoadSkin early return fires under the same condition. I am not touching the zoom parsing branch or anything else. No new test is needed beyond confirming that config loading still yields zoom 1.0 and the same AGC state.